The FTP delivery control code is harder to read than it needs to be. Content kinds show up as bare numbers (1, 2, 3) with no hint of which is image, WMV or MP4. A variable called playList actually holds an FTP status code. Some calls do useless work: ToString on values that are already strings, a format call passed an empty argument array, and a local that only copies another name. I want this tidied so the intent is obvious and the kind values are defined in one place. Delivery behaviour, file names and log text must not change.

Today the upload loop works out a unique name, assigns it to orignalName, and then copies it into ftpOrignalFile. That copy is the name used for UploadFile, for the cancel-time DeleteFile, and for both log lines. Nothing changes either variable between the copy and those uses, so the second name is only an alias. I will use orignalName directly in all four places. The uploaded name, the deleted name and the logged text stay exactly the same.

The playlist upload is similar. Its result goes into a variable called playList, but the value is an FtpStatusCode. It is compared with ActionNotTakenInsufficientSpace, Undefined and ClosingData, and it is put into the NetworkException message. I will rename it playListStatus so that a reader does not take it for the playlist itself. All of its uses are inside that one block, and the branch structure stays the same.

The kind switch that adds an extension matches 1, 2 and 3 to ".jpg", ".wmv" and ".mp4". The code that builds the list elsewhere sets Kind to 1 when every file is an image and to 2 when every file is a video. Those literals are the same concept, but nothing in the code ties them together. I want named constants for the kinds on ContentsList, used both in the switch and where Kind is assigned. One catch is that C# case labels must be compile-time constants. That means these have to be const int, not static readonly. Their values must also stay 1, 2 and 3. Kind values that are already stored or passed around should still map to the same extensions, and the default branch must not start catching any of them.

The rest is small. The three loops that cut each listing entry down to its last path segment call ToString on an element of a string array. That call returns the same string, so I will drop it. The "Failed to delete all files." debug line passes new object[0] to string.Format. The message has no placeholders, so calling Format without the array gives the same text. I am leaving the call in place and only dropping the argument. Removing the Format call entirely would be a separate style choice.

Other parts of the project get the same kind of tidying at the same time: clearer local names in the telnet reply handling, named timeouts in place of 200, and a name for the FTP-on state in place of "1". These should be checked to make sure each named value equals the literal it replaces. I have not verified those values here, so they still need a look. The Kind assignments in the list-building code need to move to the same constants as the switch so that the two sides cannot drift apart.

There is no new behaviour to pin down, so tests should guard equivalence. The name generator should still return ".jpg", ".wmv" and ".mp4" for kinds 1, 2 and 3, and the default path should still apply to any other value. A mocked FTP client should see the same remote name for both the upload and the cancel-time delete. The playlist path should still throw DeliverException on insufficient space and NetworkException, with the status in the message, on any result other than ClosingData. Listing entries with slashes should still be reduced to their last segment.